The parameter-type names are inconsistent across the commands, view models and batch runner, for example BoolParameter, CheckBox, Secret, Path and DirectoryName. We want one uniform vocabulary so that each command, the UI and the batch task all speak the same names.

BatchProjectTask picks a string form for each parameter by switching on BatchFiles.OperationCommands.ParameterType. It reads BoolParameter, EnumParameter and PasswordParameter, and falls to a default for the rest. It also checks whether an operation acts on the current item by comparing the target type with OperationTargetType.Self. The commands name the same kinds differently: CheckBox or Boolean, Secret, Path or DirectoryName, Text. The set is being folded into Boolean, Enum, Password, String, TemplateString, DirectoryPath, FilePath and OperationDefined. The target member becomes File. This file has to follow that, or it stops building.

I rename only the case labels and the target comparison. The branches stay as they are: bool, enum and password still take their special string forms, and everything else still takes the default. I need to check the rest of the project for any old member name that is still in use. A test should run a batch with a boolean or password parameter. It should also run a file-targeted filter to confirm that the file-target branch is still entered.